The contact-list code is hard to read because of cryptic abbreviated local names. In the routine that fills the contacts scroll panel, each instantiated row panel is called `cr`. In the delete handler, the row's user data is `cmu` and the confirmation component is `cgc`. A reader has to work out what each abbreviation stands for. I want these locals to have plain names that say what they hold: a row, a user, a confirmation. Behaviour must not change at all. The sibling contact-selection dialog uses the same names and should be renamed to match, so the two stay consistent.

In `bindUserResources`, each `CDataUser` in `userContacts` is instantiated from `prefab` as a `dfPanel`. It gets a `CDataMonoUser` initialised with the entry and is added to `scrollPanel`. The row is then positioned at `(Controls.Count - 1) * Size.y`, given a width of the panel width minus horizontal scroll padding, and has its label and avatar URL filled. All of this is done through a local called `cr`. `DeleteContact` reads the `CDataMonoUser` off `control.Parent` into `cmu`. It either opens the confirmation via a `CGuiConfirmation` held in `cgc`, or deletes through `CUserContact` and removes the row. Nothing here is broken; the problem is only that `cr`, `cmu` and `cgc` tell a reader nothing.

I plan a pure rename: `cr` becomes `row`, `cmu` becomes `user`, and `cgc` becomes `confirmation`. These names describe the role of each value, not the type's initials. I am not extracting a shared row-building helper, even though this method and the selection dialog's bind loop are nearly identical. The two differ: this one sets `RelativePosition`, while the dialog's loop skips some entries with `continue` and sets no position. Merging them would be a behaviour-bearing refactor, which is not what I want here. I also keep the positioning comment as it is, because it still reads correctly with the new name.

The new names must not shadow or collide with anything in scope. `user` sits alongside the `control` parameter and the `DeleteContact` delegate, and `row` sits beside `entry`, `scrollPanel` and `prefab`. That looks fine, but I should make sure no field named `user` or `row` exists in either class, since a local would silently hide it. Every use must be renamed, including `user.userdoi` in the delete path and `contactSelectDelegate(user)` in the selection dialog.

In the other file I apply the same renames to its bind loop and to `SelectContact`, and leave its ordering comment alone. There is no new behaviour to pin down. A check should confirm that the project compiles, that contacts still list with the same spacing and width, and that deletion still asks for confirmation and then removes the row. Selecting a contact in the dialog should still remove it and hand the same object to the delegate.